When a customer is picked on a bill, the next bill started with New opens with that same customer already attached. A new bill should start as a walk-in, so a sale is not booked to the previous bill's customer by mistake.

The customer-selection routine copies the row into the bill, sets invPay.Payee to c.cosid, and also writes c.cosid into SettingsModel._PelbevanSet.lastcus. newinvoice, when defaultCustomer is set and lastcus is not empty, calls SelectCustomer with lastcus. So every pick becomes the default customer for the next bill. The fix is to stop setting lastcus when a customer is picked. lastcus stays only as a way for the customer-add window to hand a customer to the next bill, and newinvoice clears it once it has been used. cusnew still blanks lastcus, so its summary should describe that purpose and stop talking about a "remembered last customer".

I keep lastcus and do not delete it. The add-customer flow probably still needs it, so I leave that writer alone, though it still needs a look. The test should pick a customer through the search list, save the bill, call newinvoice, and check that Customerx.cosid is empty.